The set-date command formats the device date with its own hard-coded pattern. It should use the same shared date format that the rest of the code uses for this device, so the format is defined in one place and cannot drift between sending and parsing.

When the main date-time picker is checked, the code sets it to DateTime.Now; either way it then takes its value and sends CMD.SET_DATE with the date formatted inline as "yyyy-MM-dd". The time goes as a separate "Time" attribute formatted "HH:mm:ss". If Command_OK succeeds it reads the clock back with GetDateTime(false), and otherwise it returns DateTime.MinValue. The inline date literal is a second copy of a format that SolrerexRegData.SOLREREX_DATE_FORMAT probably already holds. If the two ever differ, the device gets a date that the read-back cannot parse the same way.

I will swap only the date literal for the shared constant. I leave the time string alone because I am not sure a shared time constant exists. I still need to check that SOLREREX_DATE_FORMAT really is "yyyy-MM-dd", or whatever format the device expects, and that it is reachable from here. A test should check that the date text sent with SET_DATE matches that constant and round-trips through GetDateTime.